When a broker is deleted under a provider's Brokers topic, the client should raise OnBrokerDeleted for it. Today it does not. The notification path still holds a separating slash after the Brokers prefix is cut away, so the GUID never parses.

Today the client handles a Brokers notification by taking the notification text and replacing the result of CreateTopic(MainTopic, StorageProviderName, ProviderGuid, "Brokers") with an empty string. It then passes what remains to Guid.TryParse. The topic prefix is probably built without a trailing separator, so the remainder keeps the '/' that came before the broker GUID. Guid.TryParse rejects that, OnBrokerDeleted never fires, and the code goes past this branch.

I could change CreateTopic or build the prefix with an extra "/" appended. But CreateTopic is shared with topic building in other places, and a trailing slash would be awkward there. Trimming '/' from both ends of the remainder is local and still works if a topic ever has no slash. I also drop a using for the old Communication.Definition namespace, which this file probably no longer needs; that still needs a check against the build. A test should send "{prefix}/{guid}" and assert that OnBrokerDeleted receives that GUID.